During the fastest-finger round, the contestant's typed order gets wiped every time a new server state arrives. That makes the order hard or impossible to enter. It also means a submitted order can end up under the wrong session. Typing should survive state updates within the same round, and the order should go to the session the game is bound to.

SyncRemoteFfPoll runs on every applied state. While ShouldAllowRemoteFfPoll is true, it calls FastestFingerControllerAccessor.TryGet()?.BeginListening() with no arguments. BeginListening clears _order and reactivates the board, so each poll throws away whatever the contestant has typed so far. A contestant who has already submitted is even reopened. On Enter, the controller submits to GamePresenterAccessor's CurrentSessionId, which is probably not the session this presenter is bound to.

I'm giving BeginListening a round and a session id. The controller then ignores a repeat call for the same positive round and submits to the stored session when one is given. Here I pass state.FfSession and _boundSessionId. Because _boundSessionId is an instance field, SyncRemoteFfPoll can no longer be static. I'm not adding a "keep order if already active" check in the controller, because that would miss round changes. StableGamePresenter needs the same call for its fastest_finger phase. A test should type part of the order, sync state, finish typing, and check that the full order is shown and that it wins.